View models throughout the renderer release their children by casting them to IDisposable before calling Dispose. This hides whether those types are meant to be disposable, and a wrong type only fails at runtime. The disposal contract should be visible in the types.

Right now this view model disposes three kinds of objects through a hard cast to IDisposable: the previous ContainerLayoutHeirarchy after swapping in a new one, each item in removeOldItems after Cleanup, and each vm drained from newPublishedItemList. A cast from an interface type to IDisposable always compiles. If an implementation did not support disposal, it would throw InvalidCastException only at runtime. It also tells a reader nothing about ownership. I want the compiler to check these calls. Plain Dispose calls only compile if the static types expose Dispose, probably because the relevant interfaces inherit IDisposable. I need to confirm that for every type involved, including the layout hierarchy and the parameter view models that other view models dispose.

I am not keeping the casts as a safety net, because they only move the failure to runtime. Null handling does not change: where the old code used a null-conditional on the cast, item?.Dispose() keeps it. The other call sites already guard against null or only dispose non-null values. The sibling view models that use the same cast pattern need the same treatment. A test should check that replacing the layout disposes the old hierarchy, that removed items are disposed after Cleanup, and that the drained published items are each disposed.